The two Send overrides in the Bluetooth Classic connection end with a length check cluttered by explicit ulong casts on both sides. This makes a simple "were all bytes written" check harder to read. The check should read plainly while keeping exactly the same true/false result.

Both Send paths call BluetoothConnection.Send, get back a uint bytesWritten, and compare it with the length they asked to send. For the packet path that is _transmissionBuffer.Count, and for the byte array path it is data.Length, both ints. Today each side is cast to ulong before comparing. The casts add nothing. In C#, comparing a uint with an int already promotes both to long, which holds every value of either type exactly. So dropping the casts gives the same result with no sign or truncation surprise. The ulong cast on an int would only matter for a negative value, and Count and Length are never negative.

I am not changing the (uint) casts passed into Send. The method's behaviour stays the same. True means every byte went out in one call, and a short write returns false. A test should pin down both cases by faking a full write and a partial write for each overload.